The legend help text in the colocalization statistics tab gives a wrong formula. Its second line says the foreground area equals the image area divided by the background area, but the foreground area is the image area minus the background area. Users who read the legend to interpret the statistics are misled, so the legend needs to state the subtraction.

The help text for m_ModuleHelpText is built from resource strings. The first line reads Rate = Area / AreaForeground, which is correct as a quotient. The second line joins AreaImage and AreaBackground with " / " as well. That looks like the first line's pattern was copied over, so the legend shows foreground = image / background instead of image - background. The comment above the block repeats the error by saying both lines are quotients.

The fix is to change the separator on the second line to " - " and update the comment to say the first line is a quotient and the second a difference. The operator is a literal in code, not a resource, so no localized strings need to change and the labels stay as they are. The first line, the location and the legend title stay the same. A check should pin down that the second paragraph of HelpText contains " - " between the image and background labels and no longer contains " / " there.